Several places in the device maintenance code give method-local variables names with a leading underscore. Examples are `_baseDataAppService` and `_organizationUnitLookupAppService` in the plan-device listing, the event bus and repository locals in background workers, and a public property called `_jsonSerializer`. In C# that prefix marks private fields. On a local it misleads readers about scope and lifetime, and it trips naming analyzers. The code should follow the usual conventions: camelCase for locals and PascalCase for public properties. Behaviour must stay exactly the same.

In the method that builds `FrontendFriendlyDeviceMainteabcePlanDeviceDto` items, I resolve two services through `LazyServiceProvider.LazyGetRequiredService` into locals named `_baseDataAppService` and `_organizationUnitLookupAppService`. Inside the loop over `planDevices` they look up the managing organization unit's display name, and the place of storage and work center names whenever those strings parse as Guids. The underscore makes them look like injected fields, so a reader might go looking for a constructor parameter that does not exist, or assume the service lives past the call. The fix is a plain rename to `baseDataAppService` and `organizationUnitLookupAppService`, with every use inside the loop updated.

I rename rather than promote these to real private fields. That would change when and how often the services are resolved, and this work is naming only. The same goes for the other spots: the `TestAsync` locals, the package worker's repository and job manager locals, and the ones in `WorkOrderResultSynchronizer`. In the package worker I also rename `bom` to `workOrders` and `dm` to `workOrder`, since the query returns work orders, not a bill of materials. The public `_jsonSerializer` property becomes `JsonSerializer`. That one is not local: it is a settable public member, and the readonly fields `_companyListDataAppService` and others stay as real private fields. Anything that sets or reads it by name, such as property injection or other classes, probably needs checking.

There is no behaviour to pin down beyond what exists. The build has to succeed with no leftover references to the old names. The existing tests for the plan-device listing should still resolve the organization, storage and work center names as before.